Node flag updates across the 2D scene classes use bare integers like 12, 16, 18 and 82. That makes it hard to tell which flags are meant, or to spot a mistake. The calls should say by name which flags they set or test, and behaviour should not change.

In this image-like class, the remote-load callback, the local texture path and the size/crop refresh each call setFlags(12). Going by the constant block in the base node, 12 is LOCAL_DIRTY (4) plus WORLD_DIRTY (8). Scene2D, UISprite and Stage2D have the same pattern: 16 is INTERACTIVE_CHILDREN, 18 is INTERACTIVE | INTERACTIVE_CHILDREN, and 82 is those two plus IN_STAGE (64). UISprite.Snap also tests hasFlags(128), which is CONTENT_INVALID. The named constants exist, but they are private, so subclasses can't see them. That is probably why the literals crept in.

I'll make INTERACTIVE, LOCAL_DIRTY, WORLD_DIRTY, INTERACTIVE_CHILDREN, IN_STAGE and CONTENT_INVALID internal, not public. That keeps them inside the assembly and leaves the public API alone. Then I'll replace each literal with the OR of the matching names, and fix the Snap doc comment that says "flag 128". The values compute to the same numbers, so the only check needed is that each OR equals its old literal. A test can assert that LOCAL_DIRTY | WORLD_DIRTY == 12 and that the Stage2D combination == 82.